The constructor that copies an M-Files object version into this struct casts each UTC timestamp to DateTime before copying it into the matching local field (LastModified, CheckedOutAt, Created, AccessedByMe). The casts do nothing, yet they raise redundant-cast warnings from the analyzer. They also suggest the UTC fields might be nullable, which misleads anyone reading the code. The goal is to drop this noise so the mapping reads plainly and builds cleanly. Every mapped value must stay exactly as it is now.

Right now the constructor sets each UTC field with DateTime.SpecifyKind(..., DateTimeKind.Utc). It then seeds the matching local field with an explicit (DateTime) cast of that UTC field. The comment says the local value starts as the same UTC instant and is shifted later only when a valid offset header is present. LastModifiedUtc must already be a plain DateTime, because the later line DateTime modified = this.LastModifiedUtc compiles with no conversion. So the cast on LastModified is an identity conversion. CheckedOutAtUtc, CreatedUtc and AccessedByMeUtc are set the same way, so they are probably plain DateTime too. I still need to check their declarations before I drop those casts.

The fix is simply to assign each UTC field to its local field directly. I could instead change the field types, or fold the shift into this copy. Both go beyond what is wanted: the later offset handling works on these fields, and it should not be touched. If any of the UTC members turns out to be nullable or some other type, removing its cast would change compilation. That is the one edge case I have to confirm, and the compiler will catch it. Nothing else in the constructor, including the From/To flag pairs and the offset logic below, needs to change.

Behaviour is meant to be identical, so a test should build the struct from an object version with known timestamps and no offset header. It should then assert that LastModified, CheckedOutAt, Created and AccessedByMe equal their UTC counterparts, and that their Kind is Utc. A second test with a valid offset header should confirm that the shift still applies as it did before.